The private coroutine that shows notification popups in GameNotificationController is misspelled as "showMessageCorutine". The misspelling makes the method hard to search for and looks sloppy. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

GameNotificationController is a partial class. The popup routine is declared in another part of it as a private IEnumerator, showMessageCorutine, taking the notifications list, the seconds to show them, and the prefab. In this part, three call sites pass it to StartCoroutine, each with 2.0f and pnNotification. The first wraps a single notification in a list. The second passes a whole list. The third pops one item off notificationList. In every case canLaunchNotification is cleared first, so the queuing behaviour depends on that flag and not on the name.

I'll rename the declaration and all three calls together so the partial class still compiles. Because the method is private and is started by a direct call rather than by a string name passed to StartCoroutine, no reflection lookup or serialized reference should break. I still need to search the rest of the project for the old spelling, including any string-based StartCoroutine or StopCoroutine calls. There is no behaviour to test beyond the build succeeding and a notification still appearing and clearing as before.